Document tabs opened in the main window show the full, untrimmed options menu, while the trimmed menu is wanted on every document tab. That includes tabs added later, such as files opened from the command line or dropped in. Users should see the same short menu on every tab.

The constructor wires up file-open handling and then sets the DataContext. A ContentPane_OptionsMenuOpening handler exists to trim the pane options menu, but panes that get added to tabgroup are probably not all hooked to it. Those tabs fall back to the default Infragistics menu. I could subscribe at each place that creates a pane. Instead I'll listen to tabgroup.Items through INotifyCollectionChanged, which covers every path that adds a document, including ones written later.

For each ContentPane in e.NewItems, I unsubscribe before subscribing, so a pane that is re-added (moved or re-docked) doesn't get the handler twice. NewItems is null for Reset and Remove, so I fall back to an empty array. Panes already in tabgroup before the constructor attaches this probably still need a check. A test should open several files, open each tab's menu, and confirm the trimmed menu appears once per opening.